The orders-only sync has a handler, but the main form has no button for it, so users can't run it. Its per-company loops also build the SQLite and transfer file names from a company value that is probably stale or empty, not the company being processed.

Inside the loops over EmpTrs(I), the code sets Z_Droid.Comun to the current company. In the second loop, the very next step builds Z_Droid.PaTH from ComunSQL, and that path feeds CommandStringQLite. Nothing in these loops assigns ComunSQL. It probably holds whatever an earlier run left, or nothing at all, so every company may open the wrong database file. The first loop carries a comment saying TraspasarFTP and CargaFicheroFTP rebuild the same file name. Those routines likely read ComunSQL too, though I still need to check that.

The least invasive fix is to set ComunSQL from EmpTrs(I) right next to Z_Droid.Comun in both loops, so the two always agree. I don't want to rework the path builders.

The button work lives in the form files. That means declaring Aceptar_SoloPedidos, laying it out as "Pedidos", adding it to Controls, and hooking Aceptar_SoloPedidos_Click with Handles. A test should run two or more companies and confirm each SQLite path ends in its own company.